The test setup that ensures the JalremexSSPR catalog exists creates a fresh, empty database through master. Production creates the catalog differently, by attaching the empty database file that sits on the DB share. The tests should build the catalog the same way production does, so they exercise the real setup path.

Right now EnsureCatalog connects to master on GoodServer and runs an IF DB_ID('JalremexSSPR') IS NULL CREATE DATABASE. That gives a blank database made by the server's defaults. It is not what the maintenance tool does. `SSPRMaint.exe -AttachDB True` attaches the empty JalremexSSPR.mdf that env.sh puts on the JalremexSSPRDB$ share. So the tests run against a catalog shaped differently from the real one. I could copy the attach logic into a T-SQL CREATE DATABASE ... FOR ATTACH. The simpler route is to open a connection with Initial Catalog=JalremexSSPR and AttachDBFilename pointing at the share path. SqlClient then attaches the file if the catalog is missing, and simply connects if it already exists, so no SQL command is needed anymore.

Some edge cases need a check. The server account needs read access to the UNC path, and I should confirm that attaching from a network path works on the test server. The setup also relies on env.sh having already placed the file there. A test should confirm that after EnsureCatalog runs, the JalremexSSPR database exists. It should also confirm that a second call is harmless. I'll add a doc comment explaining where the catalog comes from.